When the client shuts down its conference interface, the native library's terminate response never reaches the managed side, so no listener hears that termination finished or with what code. It should be delivered to the conference listener the same way the init response already is, so shutdown can be confirmed and tested.

NativeInterface already wires the init response across the boundary. A static delegate field, mOnInitResponse, holds the callback so the garbage collector cannot collect it. A Cdecl DllImport, SetSubscriber_OnInitResponse, registers it with the native library. Terminate has no matching pair, so whatever the native side reports after termination has nowhere to go. I'll follow the same pattern: a static field of the OnTerminateResponse delegate type and a SetSubscriber_OnTerminateResponse import. The setup code beside the init registration then assigns the field and subscribes it. Keeping the delegate in a static field matters here. Passing a temporary delegate could leave native code calling into freed memory after termination. The delegate type and the native export probably need a look so the signature and calling convention match.

A test should call Terminate on the session manager and run a frame. It should then check that the listener logs "ConferenceListener.OnTerminateResponse - code OK".